If a key is first written as non-persistent and later written again as persistent with a different type, the persistent value is not reliably stored or read back, either in the same session or after a restart. It should behave like any other persistent write, with the latest type and value winning.

The existing test covers separate keys written persistently with different types and checks that a getter of the wrong type falls back to its default. A key that goes from a non-persistent int to a persistent string is not covered. Setting "level" to 1 in memory and then to "two" with persist true probably leaves the earlier int entry, or its non-persistent tracking, in place. That could shadow the string, or stop the write from reaching the PlayerPrefsAdapter, or make the type lookup return the stale int.

I need to look at how the set methods record the type and the persist flag per key. A later write should replace both, so the stored type becomes string and the value gets persisted. I'd rather have the set path drop the old entry for the key than special-case it in the getters. The test should pin down that GetString returns "two" right away, and that a fresh PersistencyService reading through a new PlayerPrefsAdapter also returns "two" after Awake.